The experiment control no longer builds. Shared program state (open documents, plate type, logger, home page) is now a single static holder in the UI namespace, not a namespace of its own. The standard curve settings model also has a shorter type name. The control needs to follow both changes and keep behaving as before.

Right now the control imports Qualero.LineGene.View.UI.AppCommon as a namespace. That no longer matches, because AppCommon is now a static class with members such as PlateType, PcrDocuments, Logger and HomePage. I could qualify every use with AppCommon., but the file is long and probably calls these members unqualified in many places. A static import keeps those calls working without touching them.

The catch is that the static import brings AppCommon's PlateType property into scope. Any bare PlateType in the file that means the Qualero.LineGene.Models type, for example PlateType.Pt16, could then bind wrongly or become ambiguous. To make those references always mean the model type, I add an alias pointing at Qualero.LineGene.Models.PlateType.

The private StandardCurveSetting property keeps its name, but its return type becomes Qualero.LineGene.Models.StdCurveSetting. That type was probably renamed in the models, and I still need to confirm that its callers and any member accesses match.

The test is mainly that the project compiles. Beyond that, I should check that plate-type comparisons here still resolve to the model type, and that standard curve settings still load as before.